When a dialogue trigger that is not the current one is cancelled, its indicator does not play the "indicate spark back" animation. The check goes to the current dialogue trigger's indicator instead. The cancelled trigger's own indicator should reverse its spark, even when another dialogue is active or none is, so that leftover sparks do not linger.

In this part of DialogueManager, the code calls trigger.CancelThis() on the trigger passed in. It then reads CurrentDialogueTrigger.DialogueIndicator to decide whether to play "indicate spark back". If the indicator is in "indicate spark", it starts the reverse clip at 1 minus the current normalizedTime, so the animation runs back from the same point. The mismatch is that the cancel acts on `trigger` while the indicator work acts on CurrentDialogueTrigger. Those are not always the same object. This probably happens more now that hubs let companions such as Grosso speak up through their own triggers. If CurrentDialogueTrigger is null, the indicator access could probably throw.

The fix is to use `trigger` for the null check, the state check and the Play call. Then the indicator that gets rewound always belongs to the trigger that was cancelled. I should still look at whether the earlier lines that set KeepMenuOpen mean to use CurrentDialogueTrigger. A test should cancel a non-current trigger whose indicator is sparking, and check that its indicator reverses while the current trigger's indicator stays as it was.